The purchase-related source files, starting with the purchase order form file, carry many using directives for namespaces they no longer reference, such as pivot-grid, CRM, GST purchase, document linkage and exception-handler namespaces. This clutter hides each file's real dependencies and raises unused-import warnings. The directives that are actually needed should stay, and behaviour must not change.

This purchase order file opens with a long block of using directives. DevExpress.Data.PivotGrid, several CYDETOR.TelroNex sub-namespaces (Inquiry.DetailInformation, SearchFilter.UIDataAccessor, Utils, Document.Linkage, CRM, Extension, GSTPurchase) and CYDETOR.Data.ExceptionHandler are probably left over from older code, and nothing in the file seems to resolve a type through them. I'm keeping the broader ones it clearly relies on: Inquiry, SearchFilter, Document, UDF, CYDETOR.Data, XtraUtils and Localization. Sibling purchase files get the same pruning, including unused aliases like ValidationError and ExchangeRateException. I'm doing it file by file instead of a project-wide format pass so formatting and ordering don't churn.

The main risk is an extension method, or a type whose name is unqualified, that only resolves through a namespace I remove. The compiler catches that, so a clean build of the project with no new errors is the real check. A second risk is an ambiguity that a removed directive used to settle, which can make a name resolve to a different type. So I'll still look at any name that exists in more than one namespace. No runtime behaviour should change.